The forms in this project that confirm a successful add, edit or delete all use the old `MessageBoxOk` confirmation dialog. Among them are the grid form, the tree forms, the ledger and billing views and the payment-record screens. The shared dialog library now exposes this confirmation box as `MsgBoxOK`, which matches the naming of `MsgBoxErr`. The callers need to follow that name so the project builds against the library and the confirmations keep appearing with the same title and text after each successful operation.

In GridForm, several places build a confirmation dialog as `New MessageBoxOk(title, text)` and show it with `ShowDialog`. These are the add path after `DT.Rows.Add`, the edit path after `UpdateRow`, the delete path after `PersonDataAccess.DeletePerson` succeeds, and the `BSDeleteOK` handler. The title comes from `ResourceStrings.GetString(3462)` and the body from various string IDs. The error path right next to them already uses `MsgBoxErr`. The OK dialog is the one still on the older name, and the shared library now calls it `MsgBoxOK`.

The fix is a rename at each call site. The arguments stay the same, and so does the modal `ShowDialog` call. Some callers reach the class through the `CyteRo.` qualifier, and those should keep the qualifier and change only the class name. Others, like this file, use the bare name, probably through an import, and stay that way. I'm not changing behaviour here. The edit path still ignores the return value of `UpdateRow`, so a failed refresh still shows the success message. That is a separate issue and outside this rename.

The same substitution has to go into every other form that creates the OK dialog. These include ProjectTreeForm, CategoryTreeForm, LedgerForm, PaymentRecordForm, the billing and ItemManagement views, and the PaymentRecords namespace code. A project-wide search for `MessageBoxOk` should come back empty afterwards. The real check is that the solution compiles. A quick manual check should then confirm that add, edit and delete each still show their confirmation with the expected resource text.